The sideways drift code in Vehicles, Police and Middle_Detector copies the position into a local Vector3, then reads transform.position again to compute the new x. The movement should stay exactly the same, but each step should be computed consistently from the copied vector.

In Vehicles, when transform.position.x is beyond right_limit or below left_limit, I copy transform.position into vehiclePosition. I then set its x from a second read of transform.position.x, shifted by 2 * Time.deltaTime, and assign the vector back. Nothing changes transform between the copy and the second read, so both reads give the same value. The result is correct, but the code is redundant and mixes two sources for one value. The Unity pattern is to copy, modify the copy, and write it back. So I compute the new x from vehiclePosition.x, which also saves one engine property read per branch.

Police and Middle_Detector use the same pattern with their own locals, policePosition and otherPosition. I change them in the same way so all three files match. Behavior should not change: same limits, same speeds, same direction. A test needs to confirm that a vehicle past either limit still moves back toward the range by 2 * Time.deltaTime per frame, and that Police and Middle_Detector still move sideways by 2 and 1 * Time.deltaTime per frame.